The forms and controls don't build under Mono. They use the per-monitor DPI API, the DeviceDpi property and the OnDpiChanged override with DpiChangedEventArgs, which Mono's WinForms probably lacks. We need the project to compile and run on Mono while keeping the DPI-aware icon updates on .NET Framework.

Right now each form's constructor reads this.DeviceDpi and passes it twice to its own image-refresh method, so icons render at the starting DPI. Each form also overrides OnDpiChanged(DpiChangedEventArgs) to refresh again when the window moves to a monitor with a different DPI. Mono's WinForms probably has neither the property nor the event args type, so every one of these forms fails to compile there. I could stub DpiChangedEventArgs for Mono, but that would fake an event that never fires.

Instead I'll wrap every OnDpiChanged override in #if !MONO and route the startup call through a GetDeviceDpi() extension on Control. That extension returns DeviceDpi on .NET and some fallback value under MONO. The fallback value, and where the MONO symbol gets defined, still need a look. The private refresh helpers stay shared, so startup rendering is unchanged. Every form that overrides OnDpiChanged needs the same treatment, including ones I haven't opened yet. To test, the Mono configuration should build, and on .NET the startup DPI should equal DeviceDpi.